The FlexRay frame wrapper in the .NET layer falls short in three ways. It reads the payload byte count through a nested FrameName member instead of directly from the frame record. It gives callers no way to get the original frame name, repetition and cycle offset that apply to a given cycle. And it cannot be bound to its native FlexRay frame record. Frames need to be fully linkable and queryable like the other wrapped objects.

Today both `Bytecount` and `PayLoadLength` dereference `m_pFlexRayFrame->FrameName.Bytecount`. Reaching through the name sub-structure for the payload size looks wrong, since the byte count belongs to the frame itself. I am reading `Bytecount` directly off `m_pFlexRayFrame` in both properties. The override still casts to uint and the virtual still returns int. The rest of the class probably still needs a look for other `FrameName.` accesses.

The constructor sets `m_pFlexRayFrame` to null, and nothing ever binds it. So I am adding an `InitializeDataLink` that takes a `FlexRayFrame*`, passes it to the base as a `FlexRayPDU*`, and stores it. This follows the same pattern now being given to cluster, LIN bus and mapped PDU wrappers. It only works if a FlexRayFrame record really begins with its FlexRayPDU part, which I should confirm in the storage layout.

For per-cycle names, I am looking the cycle up in `m_OriginalFlexRayFrameNames`. If there is no match, the method returns NotAvailable and leaves the ref arguments untouched. Otherwise it fills the name, repetition and offset and returns Available, matching the other optional-property getters.

Tests should check that the byte count matches the frame record. They should also check a cycle with a mapped name, and a cycle with none that returns NotAvailable and leaves the outputs unchanged.